Resetting the owned-item list drops or keeps the wrong items: ids from 100 up to 338 are checked against the wrong ownership flags. Also, a list longer than a fixed size can overflow. The reset should keep exactly the owned items, in their original order, for any list length.

Today have_item_list_reset copies owned entries into a scratch array of a fixed 211 shorts. It then loops up to the count in scr_hensu[1237], reading each id from scr_hensu[1238 + i]. Ids below 100 are checked at scr_flg[660 + id]. Every other id is checked at scr_flg[600 + id - 339]. That split is inconsistent. The second formula only makes sense for ids of at least 339, which start at scr_flg[600]. For an id between 100 and 338 it reads a slot below 600, somewhere in 361 to 599, which is unrelated to ownership. Those items get kept or dropped essentially at random. Moving the boundary to 339 makes the two ranges line up, and the comment needs the same number.

For the buffer, I'll size it from scr_hensu[1237] rather than pick a bigger constant. It only ever holds at most that many entries, so no count can overrun it.

Edge cases worth a test: ids 99, 100 and 338 must read from 660 + id, and id 339 must read scr_flg[600]. A list with more than 211 entries must not overflow, and the order of kept entries must be preserved.